The gameplay tests miss some regressions. The level-1 test checks that the right music track loads, but not that the level's elapsed time stays in step with the music, so triggers could fire off-beat unnoticed. The game-over test only checks that an interstitial was logged at least once, so a duplicate ad would still pass. The laser rotation test only covers axis-aligned paths. Tighten these checks so that drift, double ads and diagonal rotation errors fail the tests.

Right now the level-1 test reads the AudioSource clip name, waits until the level's mElapsedTime passes triggers[2], and then checks that lasers appeared. Nothing compares the level clock to the music playhead, and gameplay is meant to follow the soundtrack. I'll keep the AudioSource in a local so I can check its clip name and then its time. Right after the wait I'll assert that mElapsedTime minus music.time stays within ±0.05f. That window absorbs frame jitter but still catches real drift. In the game-over test, Logged("show interstitial") passes whether the ad fires once or many times. Using Assert.Single over mLogs with a Contains predicate requires exactly one matching entry, which catches a repeat trigger.

For the laser test, RotateFollowPath and Rotate90Path are only exercised with horizontal or vertical endpoints, so a bug that snaps to axes or drops a sign would slip through. I'll add a diagonal case, start at (-3,3) and end at (3,-3). The beam's right vector should then be the normalized (1,-1), and after a 90° rotation the normalized (1,1). Unity's Vector3 == compares approximately, so multiplying by Mathf.Sqrt(0.5f) should be close enough. The existing CorrectLengthFollowX checks after this reset start.position themselves, so they shouldn't be affected. No production code changes here; these are test assertions only.